The Startup Plugin's registration attribute hardcodes its display name ("Startup Plugin") and version ("1.0") as literal strings. If the class's own notion of its name or version changes, the metadata the host reads can silently drift out of step with it. The attribute should draw the name and version from one authoritative place in the plugin, so the reported metadata always matches.

Today the `Plugin` attribute on `StartupPlugin` passes the GUID, the literal "Startup Plugin" and `Version = "1.0"`. Those strings duplicate information the plugin probably already carries. The class has `PluginName` and `PluginVersion` members, likely in another part of this partial class, that still need a look. Two copies of the same fact invite divergence. I will keep the GUID literal and pass `PluginName` and `PluginVersion` to the attribute instead. Introducing new members would just create a third copy.

Attribute arguments must be compile-time constants. So I need to confirm both members are `const` strings, not `static readonly`, or the build fails. I also want their values to stay "Startup Plugin" and "1.0", so that what the host sees does not change. Referencing them without qualification inside the class's own attribute should resolve within the type's scope. A test should read the `Plugin` attribute from `StartupPlugin` by reflection and check that its name and version equal `PluginName` and `PluginVersion`. That way future edits to either one stay linked.